When a clan board message has no requested troop kinds (a global event), the view model still builds a list of selected kinds from the null value, and lifted comparisons make that list contain every kind. A guard afterwards keeps it from being stored, but the logic is fragile. Kinds should only be interpreted when a message actually has them, with unchanged behaviour.

Right now the view model builds `storedKinds` by testing `message.RequestedTroopsKind` against `TroopsKindToReview.Attacking`, `Defensive` and `Recon`. It does this before checking whether the nullable has a value. With a lifted `&` on a null enum, the result is null, and `null != 0` is true. So for a global event all three indexes (0, 1, 2) end up in the list. The list is only passed to `TroopKindsIndexes.Set` inside the `HasValue` check, so nothing wrong reaches the UI today. Still, the correctness rests on an explanatory comment and on the order of two separate blocks. Anyone who moves the `Set` call or drops the guard would select every troop kind for global events.

I'll move the list building inside the `HasValue` branch and test against the unwrapped `Value`. That way the flag checks work on a real enum and the null case never builds a list. I could keep the structure and add a null-coalescing default instead, but that invents a value where the intent is "keep the default." The comment shrinks to just that intent. A test should cover two cases. A message with null kinds leaves `TroopKindsIndexes` at its default. A message with a combination of flags, such as Attacking plus Recon, yields exactly 0 and 2.